The skins dialog places both the skin slots and the effect slots with layout numbers written straight into the placement code. Nobody can adjust spacing or start position without editing logic, and the two lists cannot be tuned apart. The layout should stay as it is today, but the numbers should be adjustable.

Today each regular skin slot in `DialogSkins` is put at x = 135 + 270·i, y = −192 under `trContent`. Each effect slot under `trContentFx` uses the same three numbers. These are bare literals inside the creation loops. Across the project we are moving bare numbers such as jump forces, speeds and knockback forces into named values, and this dialog is the layout side of that effort. I give the regular list and the effect list their own start X, step X and start Y. Sharing one set would keep the current coupling, and the two panels may need different spacing later. I keep these as class-level values rather than shared game constants. They belong only to this dialog's layout.

The defaults must be 135, 270 and −192 so that nothing moves on screen. I still need to decide where the values are declared, and check whether any prefab or scene serializes values that would override those defaults. The comment saying slot 2 lands at 675 only holds for the defaults, so it should be kept in step with them. A test should check that, with the default values, slot i in both lists sits at (135 + 270·i, −192). That puts slot 2 at 675.